The channel-index verification rule throws a NullReferenceException when the selected device has no data logger or no additional data logger loaded. It should report the index as invalid, showing "Wrong channel index.", so the validation never crashes the view.

The verification lambda casts Session.Devices.SelectedDevice to IDataLoggerProvider and to IAdditionalDataLoggerProvider. It then compares ChannelIndex against device1.DataLogger.Channels.Count or device2.AdditionalDataLogger.Channels.Count, depending on DataLoggerIndex. If the selected device's DataLogger or AdditionalDataLogger is null, which probably happens before the logger is read or on a device without an additional logger, dereferencing Channels throws. I use a null-conditional on the logger property. ChannelIndex < null then lifts to false, so that side of the check fails and the rule shows "Wrong channel index." instead of crashing.

This does not guard against device1 or device2 themselves being null, which happens if the selected device doesn't implement the interface. Whether that can occur here still needs a look. A test should cover a device whose DataLogger is null with DataLoggerIndex 0, and the same for AdditionalDataLogger with index 1. In both cases verification should return false, and the normal in-range and out-of-range cases should be unchanged.